Local variable names across the display code are inconsistent, misspelled or misleading. In this file the score manager singleton is held under several names, including an odd `scoreManagMsgPower` and a truncated `scoreManag`, and there is a stray space before the dot in one call. Nearby files have the same problem: `spped`, `naiviatorOfBear` and a bar index stored in `id`. The code should read clearly and uniformly, with the same name for the same thing everywhere, and behaviour must stay exactly as it is.

Each method that needs the score manager calls `CScoreManager.getInstance()` and keeps the result in a local. The name changes from method to method. In the method that compares `firstBarIndex` with `barIndex`, it is `scoreManagMsgPower`, a name whose meaning is unclear, and the call is written as `CScoreManager .getInstance()` with a space before the dot. In `getGuideBarGridIndexInAllBar` and `getSumOfAllBarHeight` it is `scoreManag`. Nothing is wrong at runtime. The problem is readability: a reader has to check that these really are the same singleton.

I'll name the local `scoreManager` in all three places and remove the stray space. I'm keeping these as locals rather than adding a field, because the other methods already get the instance this way. Caching it would change structure, and this is meant to be a pure rename. The renames are confined to method scope, so no local in another method clashes with them. I still need to check that no enclosing scope already declares `scoreManager`.

The same cleanup runs through nearby files. `spped` becomes `speed`. `naiviatorOfBear` and `denominatorOfBear` become `numeratorOfBeat` and `denominatorOfBeat`. The local `id` that holds a bar index becomes `barIndex`. A string holding a speed but called `bpm` becomes `speed`. No arithmetic, condition or call argument changes anywhere, so behaviour is identical. A test doesn't need to pin down anything new. Building cleanly and keeping the existing bar-height and bar-lookup results unchanged is enough.